Three problems on the order-to-pick screen. If the picker code contains a character such as & or <, the GetOrderToPick request body is not well-formed XML. If the server returns an error text shorter than six characters, the app throws instead of showing the alert. Tapping an order opens every group whose pick number merely contains the selected one, not only the exact match. After an order is opened, tapping that same order again does nothing, so users must pick another row first. The screen should show the correct pick and stay usable.

Today the GetOrderToPick body is built by pasting MySetup.Picker straight between the wsp:codePrep tags. A picker code containing & or < produces a body that the server cannot parse. The fix I want is to escape the value as XML text with SecurityElement.Escape at the point of concatenation. I prefer that over reworking the request builder into a DOM, because other pages build their body the same way. The other pages that insert MySetup.Location or MySetup.Picker need the same treatment, and so do WS.AddValue callers.

The error branch calls ReadToEnd().Substring(6) to drop the leading "ERROR " prefix. Any body shorter than six characters makes Substring throw, so the user gets a crash instead of an alert. Padding to six characters before the Substring keeps the output identical for longer bodies and yields an empty message for shorter ones. A length check with branching would also work, but this keeps the expression one line. I will apply it the same way in each page that has this pattern.

In OnCollectionViewSelectionChanged, the filter uses PickNo.Contains(currSel.PickNo). That is a substring test, so a pick number that is part of a longer one also pulls in the longer group. It should be plain equality. The PushAsync also sits outside the null check, so a deselection event still pushes a SalesOrder page with whatever mySalesOrdersSel holds. I will move the push inside the check. After navigating, I will set mySalesList.SelectedItem to null so the same row can be tapped again. That raises the event once more with no selection, and the null guard means nothing opens. I also need to update the summary comment, which still says "contains".

Tests should cover several cases. A picker code with & must still give a well-formed request. An error body of fewer than six characters must show an empty alert rather than throw. Two pick numbers where one is a substring of the other must open only the exact group. Tapping the same order twice must open it twice, and the deselection alone must push no page.